Saving contact persons on the company screen misbehaves whenever a service call fails. If a create or update fails, that row vanishes from the list after the save, and the user's edits are lost without any chance to retry. If two deletes of people with the same name fail, the save itself throws. On top of that, the save reports success even after showing errors. The screen should keep every row whose change failed, with its pending state, so the next save retries it, and the save should report failure whenever any errors were shown.

Today SaveData gathers failed deletes into an errors dictionary keyed by delete.Name, using Add. Two failed deletes with the same Name therefore throw, and a null Name would also break the dictionary. After showing errors, it marks every item in responseCreated.Data and responseUpdated.Data as Unchanged and appends them to newList. Then it replaces ContactPersons and returns true. As the existing comment says, this assumes Data is non-null on failure. Failed responses carry errors only, so a failed create or update either hits a null Data or just drops the pending rows. Either way the edited rows disappear from the new collection.

For deletes, I look up the key with TryGetValue and append to that key's list, so same-named failures are grouped rather than throwing. I fall back to the Id when Name is null. For creates and updates, I branch on Success. On success I keep the current behaviour: mark Data Unchanged and add it. On failure I add the original created and updated items unchanged. They keep their Added or Modified state, just as a failed delete keeps its Deleted row, so the next save picks them up again. Re-adding the original instances, rather than copies, also keeps the view's bindings on the same objects. The return value becomes !errors.Any(), so callers can tell the save did not fully succeed. I should check that callers of SaveData treat false sensibly, for example by not closing the screen.

A test should pin down a failed update. Load one stored person and edit its email. Then remove that person on the service behind the screen's back and save. The save must return false and show the "Update Contact Persons" error. The collection must still hold that same instance, and its state must still be Modified.